Some code in the Epic Loot rarity sets UI and config lookup is harder to read than it should be. The helpers that build UI images and text name their new game object with the vague `obj`. The drag handler stores the new position in a temporary variable that is used once. The hotfix config type lookup keeps the assembly list in a local that exists only to be looped over. Please tidy these spots so they read clearly. Behaviour must stay exactly as it is: dragging, image and text creation, and the config type lookup all work the same.

The code works, but a few places add noise. When the window is being dragged, the update path turns the mouse position into a local point in the parent rect. It adds `_dragOffset` to that point, stores the sum in a `position` local, and the next line assigns it to `_root.anchoredPosition`. `CreateImage` and `CreateText` each build a GameObject with a RectTransform, a CanvasRenderer and either an Image or a Text, and they call it `obj`. The hotfix config lookup copies `AppDomain.CurrentDomain.GetAssemblies()` into an `assemblies` array and then loops over it, with a try block inside the loop.

I want a pure readability pass. I will assign `localPoint + _dragOffset` straight to `_root.anchoredPosition` and call the GameObjects `imageObject` and `textObject` so each helper says what it builds. I will also loop over `GetAssemblies()` directly. These are the smallest changes that get rid of the noise. I could merge the two helpers into one generic factory, since they look alike, but they set different components and properties, so a shared helper would mix in unrelated changes. I keep to renames and inlining.

Nothing should change in behaviour. The drag sum is worked out once per frame either way. `GetAssemblies()` is still called once, because a foreach evaluates its source a single time, and the try/catch around each assembly stays as it is. The renames are local to each method, so no callers need to change. No new test is needed. A quick manual check should confirm that the panel still drags with the mouse, that images and labels still appear with the same sprite, font and color, and that the hotfix config type still resolves.